The conversation data stream is still referred to by its old name, `StreamType.Conversation`, in the network monitor's status handling, which no longer fits the renamed member. Conversation stream updates should keep reaching the conversation stream set, and the monitor's conversation type should keep mapping to the right data stream type.

Two places here depend on the conversation member of the data-side `StreamType`. One is the status-change handler, which routes `args` to `UpdateStreamSet` on `ConversationStreamSet`. The other is the mapping from the monitor's `YourSiteExplorer.Controls.NetworkMonitor.StreamType.Conversation` to the data `StreamType`. That member is probably being renamed to `ConversationEvent` in the enum's own file. If so, both references stop compiling. Worse, if they drifted out of step, conversation events would silently fall through the handler's else-if chain and never refresh their stream set.

I only rename the references. The branch order, `this.dataStreamControl.Invalidate()`, and the `ArgumentOutOfRangeException` for unmapped types all stay the same. I am not adding an alias to the enum, because keeping two names for one stream invites confusion. The monitor-side enum keeps its name `Conversation`, so the mapping now pairs two different names. Other call sites of the data enum still need a search for the old name. A test should check that a `ConversationEvent` status update changes `ConversationStreamSet` and leaves the ACD and SMDR sets alone. It should also check that the monitor's `Conversation` maps to `ConversationEvent`.